The call-pattern property page doesn't handle clearing fields correctly. When an existing entry is edited and the name, description or pattern field is emptied, the attribute should be removed from the directory entry. Instead, the page asks for a replace, which doesn't match the delete operation the LDAP layer expects. The project should build again, and clearing a field should reliably remove the stored value.

In modify mode, when `isUpdateAttribute` reports a change and the field is empty, this page puts a `CAttribute` with no value into `oAttributeAll` for "cn", "description" and "apatCPattern". It builds it with `LdapModificationType.REPLACE`. Across the property pages, the same "clear this attribute" case uses a mix of names: `DELETE`, `Delete`, `REMOVE`, `REMOVE_ATTRIBUTE`, `LDAP_MOD_DELETE`, `LDAP_MODIFICATION_DELETE`, `LDAP_MODIFICATION_REMOVE` and `REPLACE`. These probably don't all match real members of `LdapModificationType`. The intent everywhere is to delete the attribute, so I'll use the enum's delete member, `amtDelete`, in all three places here and in the other pages. A valueless REPLACE might clear the attribute on some servers, but it says something different from what we mean, and it doesn't fit the rest of the code.

The add branches and the non-empty paths stay as they are. Only the ctModify-with-empty-field case changes. The other pages need the same fix, and some also have broken using directives and resource references. A test should edit an existing call pattern, clear the description and the pattern, save, and check that both attributes are gone from the entry. It should also check that a filled field is still written.